The chart library still lives under the Obrotro.CALTANOR.ReportCenter namespace root, but the product is now CMI. Move the Availability application configuration, and the rest of the chart library, to Obrotro.CMI.ReportCenter, so that names match the product and callers reference one consistent root.

The Availability application Configuration class is declared in Obrotro.CALTANOR.ReportCenter.ChartLibrary.Availability.Application. It derives from the shared Availability Configuration through a fully qualified name under the same CALTANOR root. The rename is not only a namespace change, because the Availability chart's ChartType also moves from BarHorizontal to BarStackedFloating2DHorizontal and its axis modes change. I rename the namespace declaration and update the fully qualified base class reference to Obrotro.CMI.ReportCenter.ChartLibrary.Availability.Configuration. The defaults, such as m_AvailableColor being Color.Green, stay the same.

A qualified base reference is brittle. If the base class's own namespace moves and this reference does not, the build breaks. So every namespace in the library has to move together: Availability, Application, Server, Sessions with its Connected and Disconnected subclasses, ClientType and ApplicationUsage. Anything that loads these types by name, such as config files, reflection strings or project settings, probably still needs a look. The best check is a clean build, plus a test that resolves the Configuration types under the new namespace.